Editing a site in the admin pages silently drops two settings. A site that bans downloads, or allows anonymous access, comes back without either after an unrelated edit is saved. The stored script list can also pick up a doubled comma before "ban". Editing should keep what the site already had.

When the update page loads a site, it ticks the form boxes from the stored row. For the script entries, the switch covers "asp.net2" but has no case for "ban", so c_ban stays unticked. Nothing reads BAnonymous either, so c_allownoname stays unticked. Saving then writes both back as off. I'll tick c_allownoname when BAnonymous is "1", and add a "ban" case to the switch.

Building the script string has its own bug. Every entry except asp.net2 adds a trailing comma, and ban adds ",ban". So "asp" plus ban becomes "asp,,ban". Trimming trailing commas before appending ",ban" gives "asp,ban". If ban is the only entry, the result is ",ban", the same as today. The create page builds the string the same way and needs the same trim. The test should start from 'asp,php,ban', edit with php off, and check that Script is "asp,ban" and BAnonymous is still "1".